When conditions are only being validated, the minimum and maximum key-length checks for PSK nodes accept any argument, even a non-integer. The bad argument only surfaces later, at evaluation time. Validation should report the same argument type errors that evaluation does.

Both length conditions, the minimum and the maximum, return true as soon as bValidateOnly is set. That early return sits right after the first argument-count guard. Everything after it is skipped: converting collArgs[0] through Module1.hl, treating a null result as a type error, the further guard before the value is divided by 8, and the bits-to-bytes conversion. So in validate-only mode a non-integer argument is never looked at.

I'll move the validate-only return in each function to just after the bits-to-bytes conversion. All argument checks then run in both modes, and only the PSK-specific measurement, which needs a real node, is skipped. The two functions share this shape and must change together. The early return exists probably to avoid touching the node, but argument conversion only uses collArgs[0], so running it during validation costs nothing.

A test should validate each condition with a non-integer argument and expect null, the type-error result, rather than true. Validating with a valid integer should still return true.